The insert triad in ModifyBlockNew does not work. The code sets DoNotShow, Cursor, Origin, the X, Y and Z axes and UpdatePosition directly on the generic manipulator that CreateManipulator returns. As a result the triad is not placed or shown as intended. The triad should appear at the block origin with the intended axes and hidden handles, the same way the ModifyBlock tool is being fixed to behave.</target>

Today ModifyBlockNew gets oManip from ModelViewManager.CreateManipulator(0, ManipHndlr). It then sets the triad-specific members directly on that object. These are DoNotShow = 1008, Cursor, Origin, XAxis, YAxis and ZAxis, with Y as (0,-1,0) and Z as (0,0,-1), followed by UpdatePosition. It then calls Show. In the SolidWorks API those members belong to the TriadManipulator, not the generic Manipulator. The generic object only offers Show and a way to reach the specific manipulator. So the settings probably never reach the triad, or fail when the code runs late-bound. I will fetch the TriadManipulator through GetSpecificManipulator and put all of these settings on it.

Show stays on oManip, because Show belongs to the generic wrapper. The ordering also stays: origin and axes are set first, then UpdatePosition, then Show. ModifyBlock has the same pattern and needs the same fix. The ModelViewManager implementation should probably be checked to confirm it returns a TriadManipulator for type 0. A test should check that after the tool shows the triad, its origin is (0,0,0), its axes are X (1,0,0), Y (0,-1,0) and Z (0,0,-1), and DoNotShow is 1008.